The editor info code that lists conditions and their spawn hubs is full of casting noise. It recasts the condition list and compares the hub to null through explicit Unity object casts, which obscures the logic. It should read plainly while behaving exactly as before.

Right now the method casts the result of scriptController.getAllConditions() to List<DFScriptController.ConditionData> before storing it in a variable of that same type. The skip check for hubless targets is written as a negated equality between spawnLocation and null, both cast to UnityEngine.Object. Neither form adds meaning. Dropping the list cast is only valid if getAllConditions already returns that list type. I still need to check its signature, because if it returns a broader type, removing the cast breaks the build.

For the hub check, I'm writing spawnLocation != null. Hub probably derives from a Unity object, so the compiler should still pick Unity's overloaded operator, and destroyed hubs should still count as null. I need to confirm that inheritance before relying on it; if Hub is a plain class, the simpler check behaves the same anyway. A test should pin down that a command whose target has no hub is still skipped and that valid targets still get their entry.